On Mono, our custom controls that paint through the Win32 shim do not draw. They call BeginPaint and EndPaint, and libgdiplus cannot make a Graphics from the DC they get. Mono also leaves old values in WParam of WM_PAINT, so these controls sometimes treat garbage as a caller's DC. The custom trackbars also ask for their thumb rectangle, channel rectangle and thumb length, which Mono's TrackBar does not answer. We want these controls to paint and lay out on Mono as they do on Windows, so the app is usable there.

Today BeginPaint calls XplatUI's PaintEventStart through reflection and returns the HDC of the PaintEventArgs' own Graphics. EndPaint releases that HDC, tells GDI32 to forget it and calls PaintEventEnd. SendMessage passes every message to XplatUI.SendMessage through reflection, with the message number converted to the internal Msg enum. Both follow Windows closely, but each one breaks on Mono.

The paint problem is in libgdiplus. It only builds a Graphics from a DC that belongs to a bitmap, so the window Graphics' HDC is useless to our GDI drawing. I'll make BeginPaint create a Bitmap of the control's client size and a Graphics over it, and return that Graphics' HDC. I keep the Graphics and the bitmap in the paints entry next to the message and the PaintEventArgs. In EndPaint I release the HDC and dispose the Graphics before GDI32.Forget. Then I draw the bitmap onto e.Graphics with DrawImageUnscaled at 0,0, dispose it, and only then call PaintEventEnd. The bitmap must be at least 1×1, because a control can have an empty client area and Bitmap rejects zero sizes. rcPaint still comes from the clip rectangle, and the buffer covers the whole client area, so those coordinates stay valid.

The WParam problem is in Mono's window driver. WM_PAINT keeps whatever an earlier message left in WParam. The controls' "non-zero WParam means a caller's DC" test then fires on stale values. I can't change the driver, and clearing WParam in each control would only hide the issue. So I'll add a public read-only flag saying whether a non-zero WParam of WM_PAINT is really a DC. Here it is false. The controls' WM_PAINT handlers need to do BeginPaint whenever WParam is zero or the flag is false. Each control that pairs BeginPaint and EndPaint has to change, and the custom trackbar and up-down controls are the ones I know of.

The trackbar messages are TBM_GETTHUMBRECT, TBM_GETCHANNELRECT, TBM_SETTHUMBLENGTH and TBM_GETTHUMBLENGTH, numbered 0x0419 to 0x041C. I'll answer them in SendMessage itself when the handle belongs to a TrackBar and the message falls in that range. Everything else still goes to the window. The thumb length is stored per handle under a lock and defaults to 19. Setting it invalidates the bar, and getting it returns the stored value. The rectangles copy comctl32's layout. The inset from each end is length/4+3, the thumb width is length/2 with the low bit set, and the channel is 4 pixels thick. The thumb sits 2 pixels in from the top, or from the left on a vertical bar.

The offset scales the free travel by the value's position in the range. The range is clamped to at least 1 so that Minimum equal to Maximum does not divide by zero. A vertical bar counts from Maximum, so its minimum sits at the bottom. Its channel rectangle is reported transposed, as comctl32 does, and callers probably rely on that. The result is written with Marshal.StructureToPtr into lParam. A handle that gets recreated has no stored length and falls back to 19. Separately, the trackbar renderers must handle visual styles being unavailable.

Tests should check the following. A DC from BeginPaint takes drawing, and the pixels reach the window after EndPaint. A zero-size client area does not throw. With the default length, the channel rectangle of a horizontal bar is left 7, top 7, right width−7, bottom 11. The thumb is 9 wide and 19 tall, at the left inset at Minimum and at the right inset at Maximum. A vertical bar at Maximum puts the thumb at the top. Setting a thumb length and reading it back returns the same value.